Page border elements that are not given an explicit dock position are supposed to get defaults when the page panel is built: the last one at the bottom, the rest at the top. That never happens, so they all lay out as if docked left. They should get the intended top and bottom defaults.

When the page panel is built, I walk PageBorderList, try to give the last border Dock.Bottom when there is more than one, give the remaining ones Dock.Top, and add each to _pagePanel. The check that decides whether a dock was already chosen compares GetValue(DockPanel.DockProperty) against DependencyProperty.UnsetValue. GetValue returns the effective value, and for an attached property with a registered default that is the default, Dock.Left, so it never equals UnsetValue. The result is that the defaults are never applied.

ReadLocalValue returns UnsetValue when no local value has been set, which is exactly the "did the author specify a dock?" question, so I switch both checks to it. Docks set explicitly, whether by a local value or in XAML, are still respected. Docks coming from a style or a binding count differently, since a binding is a local value and a style setter is not. A test should build a panel with three undocked borders and one explicitly docked one, then assert the first borders get Top, the last gets Bottom, and the explicit dock is left alone.